Woodruff keys come out with the wrong shape: the width the plugin uses is really the table's diameter, and the diameter is really the width. Models and dimensions built from the standard are therefore wrong. Each value should be read from its proper column.

In the `KeyType.Woodruff` branch, `KeyWidthTableData` is read from column 6 of `dataMatrixFromStandard` and `KeyDiameterTableData` from column 4. The standard table has those two the other way round, so every Woodruff key gets its width and segment diameter swapped. Downstream geometry then builds a thin, wide disc instead of the correct segment key. The fix is to swap the two indices: width comes from column 4 and diameter from column 6. I am not reordering the table data itself, because the other reads in this branch, height from column 5 and edge facets from 7 and 8, already match the table. Moving columns would break them.

Those reads and the fixed longest length of 160 stay as they are. A test should load a known Woodruff entry. It should check that `KeyWidthTableData` equals that row's column 4 and `KeyDiameterTableData` equals column 6. For every row it should also check that the diameter is larger than the width.